The Tremol payment command builds its frame from locals called formatHelper, item1 and item2. These names say nothing about the fields they fill. They should be renamed to match the protocol fields so the frame layout is clear to readers and reviewers, with the output left the same.

The method formats the amount with the invariant culture to two decimals, so 12.5 becomes "12.50". It then joins operatorId, operatorPassword, a hard-coded 0, the formatted amount and a hard-coded 1 into "{0};{1};{2};{3}${4}". Whoever reads this has to guess what item1 and item2 stand for. From their positions in the frame, the 0 is the payment type and the 1 after the '$' is the print availability flag. formatHelper is really the formatted amount. I'll rename them to paymentType, printAvailability and formattedAmount. I'm keeping them as locals with the same values rather than making them parameters or constants, because that would change the method's shape and is beyond a readability fix.

The format string, the argument order and the invariant-culture formatting stay exactly as they are. The note handling that follows is also untouched, so the frame bytes should not change. Nothing else refers to these locals. An existing test that checks the exact frame for a sample amount, with and without a note, should still pass. If no such test exists, it is worth adding one to pin the output.